Subtitle fade-in and fade-out durations in the cinematic subtitles code are hard-coded as a bare 0.5 in two places. Give the duration one shared, named value so both fades stay in sync and can be tuned without hunting for literals.

Right now mTextFadeOutAnim and mTextFadeInAnim each build a Tk2dTextAlphaAnimation with keyframe times of 0 and a literal 0.5, going from alpha 1 to 0 and from 0 to 1. The same literal is written twice. If someone changes one and misses the other, the subtitle fade-out and fade-in drift apart. Code that waits for a fade to finish could also end up out of step. Other parts of the project are already replacing magic numbers with named values, such as camera orthographic sizes and the last campaign index.

I am replacing both 0.5 literals with a FADE_TIME constant. Since these are field initializers, FADE_TIME has to be a const or a static. I am leaving mTouchToSkipFadeAnim with its own 0.5/2/2.5 timeline because it is a separate effect. Other places that assume half a second for a subtitle fade probably need a look so they use the same constant. Behaviour does not change as long as FADE_TIME equals 0.5, and a check that both animations end at FADE_TIME would pin that down.